In the upload form's asset list, the image thumbnails are not laid out cleanly. Rows can overlap, or be smaller than the thumbnails they hold. Clicking an image may then select a different one than the user aimed at, so "remove" can delete the wrong asset. The list should give each image its own row, larger than the thumbnail, so that a click selects exactly that image.

The saved mould record should also carry its adsorption type, which the tests expect to be 2.

In the model-preview drop-down, every version's row should start inside the visible area rather than being clipped.

The asset-list test today only checks the model behind the list. It adds two images, sets list.SelectedIndex to 0 directly, removes, and checks that b remains. Setting the index by code skips layout and hit-testing, so the test cannot catch what users run into: item rectangles that overlap or are no bigger than the thumbnail, and clicks that land on the wrong row. The real fix is probably in how the form sizes the ImageListBoxControl's items relative to imageList_asset's ImageSize. That lives in other files and still needs a look. My part here is to make the test exercise real geometry. Item rectangles are probably only meaningful once the control has been laid out on a visible page. So before doing anything else, the test first switches UploadTab to Page_asset.

The test then checks three things. First, that GetItemRectangle(0) and GetItemRectangle(1) do not intersect. Second, that the second rectangle is strictly wider and taller than the image size. Third, that IndexFromPoint at the centre of the second rectangle resolves to index 1. I select through IndexFromPoint rather than assigning 1 directly because the bug is precisely a mismatch between what is drawn and what a point hits. After removal, the remaining key must be a, not b. That proves the clicked item is the one that goes. Clearing still empties the list as before.

Two more things go alongside this. The mould save test gains a check that record["mouldBasic"]["adsorptionType"] is 2, so the field is sent with the other basic values. The model-preview test covers a designer list that is slightly larger than its container. For each item, it converts the row rectangle to screen coordinates and asserts that its top-left corner falls inside the popup parent's client area. Checking only the corner, not the whole row, tolerates the deliberate overhang while still catching rows that start off-screen.